When a logged-in player at the main menu goes offline and taps the Facebook login button, the failed server link does not finish cleanly: listeners are not told that user data failed to load. It should report "not loaded" and raise no engine exceptions.

Listeners such as menus waiting on login learn the outcome only through `Users.UserDataLoaded`. When the server link made by the menu's Facebook login fails because the network is off, that path probably stops early, or throws, without raising `UserDataLoaded` with `false`. Anything waiting for the result then hangs or misreads the state. The failure branch of the login-and-load sequence still needs a look to find where it drops out, so that it always ends by raising the event with `false` and lets nothing escape into the engine loop.

I want a test that drives this through the real menu rather than calling the load routine directly. It starts at the main menu and waits until `Users.IsUserLoggedIn()` is true. Only then does it subscribe, so the earlier load does not count. It then runs the `network off` command, clicks `FacebookLoginButton`, and waits up to 5 seconds for the event to deliver `false`. Finally it asserts that `EngineLoop.Exceptions` is empty, so a failure that just throws cannot pass.